In the Settings window, picking a different language from the language dropdown throws away whatever the user has changed but not yet saved. Every field snaps back to the stored configuration, and the login/logout button falls back to the saved login state. Changing the language should only re-translate the window's texts and leave pending edits and the current login state as they are. Separately, turning autorun off should not fail when the Windows "Run" registry key is missing. Today that path can crash instead of simply doing nothing.

Right now the language dropdown's SelectedIndexChanged handler sets the thread's UI and regular culture from ConfigurationManager.UserConfig.Language. It then calls LoadPanelSettings and LoadLocalizations. The comment there already admits the cost: LoadPanelSettings reloads every field from the stored config, so any unsaved edits are replaced. It also reads _loggedIn back from UserConfig.LoggedIn and sets the autorun checkbox from ReadAutorun. So a login or logout done in the window but not yet saved is lost as well. The handler only needs LoadPanelSettings for one reason: it is where the raw "$" keys get written into the labels and buttons, and LoadLocalizations needs those keys in place before it can translate them.

I plan to move the key-writing block, from the label texts through the "$Settings_Login"/"$Settings_Logout" choice based on _loggedIn, into its own private method, LoadLocalizationKeys. The handler then calls that method and LoadLocalizations, and stops calling LoadPanelSettings. LoadPanelSettings calls LoadLocalizationKeys right after it sets _loggedIn, so the button text still follows the stored state on first load. After that it picks the combobox index. I could instead save and restore the edited values around the reload. That would be fragile and would still reset _loggedIn, so splitting the key writing out is the simpler fix.

There is also a re-entry issue. LoadPanelSettings assigns cmbSettingsLanguage.SelectedIndex, and that raises the handler on first load. Before, the handler went back into LoadPanelSettings, which assigned the same index again and stopped there. Now the handler only re-localizes the texts, with no nested pass. The comment there should say so. The index still stays -1 when the saved code is not in Helper.SupportedCultures_Code. In that case no event fires, so localization on first load still has to come from wherever LoadLocalizations is otherwise called, which I should check. The login button choice inside LoadLocalizationKeys must stay after the "$Settings_Login" assignment.

The autorun branch calls OpenSubKey on the Run key and then DeleteValue. OpenSubKey gives null when the key does not exist, so I'll guard the call with ?. to make that case a no-op, as the existing "false" argument already does for a missing value. Tests should check that editing a field, switching language and reading the field back keeps the edit. They should check that the login button keeps its current Login/Logout meaning in the new language, and that no control text is left starting with "$". Finally, unchecking autorun should not throw when the Run key is absent.